Several helpers in the main form's menu code have names that do not say what they do. There is a nested helper called InnerFunction, a method named as if it updates an index when it actually refreshes the applied-kinematic labels, and parameters such as condition, registry, num and val. Readers have to open each body to learn its purpose. The code should be renamed so the names describe what happens, with no change in behaviour.

The local function inside OpenMenuSpot walks up the owner chain of a menu item and shows each drop-down so the item becomes visible. It is called InnerFunction, which says nothing about that. I'll name it ShowDropDownChain. It is local, so only its two call sites in OpenMenuSpot use it: the ToolStripMenuItem branch and the ToolStripTextBox branch, which starts from OwnerItem. UpdateAppliedKinIndex sets the unit labels from the applied kinematic state. It does not touch any stored index, so UpdateAppliedKinLabels fits better. It is private, and I need to update every caller across the partial class: the kinematic-menu handler here, the Velocity fallback, and the settings-refresh path. I'll search the whole project so no call is left behind.

While I'm at it, I'll rename a few vague parameters. condition becomes allowWrite in UpdateComSendReceive and UpdateUdpSendReceive. registry becomes reloadFromRegistry. num and val become boxIndex and text, and displayCount and allFrames get clearer names. These are pure renames, with no logic, ordering or event changes. A test should confirm the build succeeds and that OpenMenuSpot on a nested item and on a menu textbox still opens the same drop-downs.